Several save/open problems in the steel structure calculator. If I choose Open and then cancel the file dialog, my current project is wiped anyway. After New or Open, the window title and current file name still point at the old file, so a later save can overwrite the wrong file. Saving crashes when a steel grade, bolt, washer or nut has no standard filled in. When a project with anchor sets is reopened, the anchors are not matched to the catalogue entries. Loaded bolt sets also lack their item list. Open, New and Save should behave predictably and keep data intact.

Right now the open handler calls EraseEverything before it even creates the OpenFileDialog. The comment there says so outright: cancelling the dialog still leaves an empty project. That's wrong. CheckFileSaving has already asked about unsaved changes, but the user may still cancel. So the erase belongs inside the branch where ShowDialog returns true, just before the document is loaded. That is better than trying to snapshot and restore the project on cancel, which would be far more work for no benefit.

Both the open path and the new-project path clear the data but leave CurrentFileName untouched. The title keeps showing the old name, and a save could land in the old file. I'll reset CurrentFileName to null in both places. The property setter currently calls cfn.Split unconditionally, so null would throw. It needs to handle null by showing the bare title "Калькулятор металлоконструкций" without the bracketed file name. Split now runs through a null-conditional. Once a file is successfully opened, the name is presumably assigned again further down the open handler, but that still needs a quick check.

In saving, every XAttribute built from a Standart property (steel for details and common details, plus bolt, washer-under-head, washer 1, washer 2 and nut) passes the value straight in. XAttribute throws on a null value, so an item with no standard aborts the save. Coalescing to an empty string is the least invasive fix. On load, the empty string comes back as the attribute value. It will compare against catalogue items whose Standart is probably null, so those won't match and a new BoltItem gets created with Standart empty. That's acceptable, but worth watching for duplicate entries.

The bolt lookup on load always filters on BoltItemType.Bolt, even when boltSet.IsAnchorSet is true. Anchors never match and fall through to creating a fresh BoltItem. The type filter should depend on IsAnchorSet. While linking BoltSets to data, each set resolves its items by name but never gets the BoltItems collection itself. Presumably the set needs it for its selection lists, so I'll assign data.BoltItems there first.

Related fixes go in other files. The AS import reads exactWeight from the weight element. It also builds the grating section name without the profile symbol prefix. A category move-up routine now reassigns the Category of each function in the moved group after the insert/remove. Those are separate from this file's logic.

Tests should pin down several things. Cancelling Open keeps the existing project and its file name. Open and New reset the title to the bare caption, and a null CurrentFileName doesn't throw. Saving a project whose steel, bolt, washer or nut has a null Standart succeeds and writes an empty attribute. A project containing an anchor set round-trips to the catalogue anchor item rather than a newly created bolt. Loaded bolt sets expose the full BoltItems collection.